The seat-plate bitmap setup in Initialize of BitmapManagerSeat repeats the same three steps for each of the six combo pictures. Each step copies the image out of m_ComboImg, applies a flip and stores the copy back. The copies differ only in the index and in which flips they get. This makes the orientation rules for the main, beam and plate pictures hard to read, and it is easy to get one index wrong when editing. I want this code reduced to a short, clear statement of which picture gets which flip, with the resulting images unchanged.

Right now Initialize works out rotateY from m_IsDown and rotateX from m_IsLeft. It then builds a separate Bitmap for indices 0 through 5 of m_ComboImg.Images and calls RotateFlip on each one. Indices 0 and 1 get rotateY, 2 and 3 get rotateX, and 4 and 5 get rotateY followed by rotateX. Each copy is then assigned back into the image list. The copy-and-store-back step is required because the ImageList indexer returns a copy, not the stored image, so flipping what it returns does nothing to the list. That reason is not written down anywhere, and it gets lost among the six near-identical blocks.

I plan to pull the repeated step into one private helper that takes an index and one or more RotateFlipType values. The helper copies the image, applies the flips in the order given and writes the result back, and it carries a comment saying why the write-back is needed. Taking the flips as params keeps the plate case to one call while keeping the order rotateY then rotateX. Order matters when two flips are combined, even though a Y flip and an X flip here happen to commute. I considered a loop over index ranges with a table of flips, but six calls grouped under the existing comments read more plainly and leave the wedge, beam and plate grouping visible.

Behaviour should stay exactly the same. RotateNoneFlipNone still leaves an image as it is, and every index is still written back as a fresh Bitmap. I leave the old bitmaps undisposed, as they are today. A useful test builds the manager for each combination of m_IsDown and m_IsLeft and compares the pixels of all six images against the current output, paying particular attention to indices 4 and 5, which get both flips.